Opening the medication detail view for a patient medication that has no SIG record fails instead of rendering. The detail HTML is built on the assumption that every medication has a MedicationSIG, so a bare medication (one with a patient and an active date but no dosing instructions) cannot be viewed at all, even in caption mode. The page should still render for such a medication: it should show the patient and other general information, leave the SIG-dependent rows blank or omit them, and behave exactly as before when a SIG exists.

Right now the method reads relPatientMedication.MedicationSIG all over the place without checking it. At the top, alSigDetails is set to null when there is no SIG, and the comment beside it already admits the problem: the per-detail foreach loops throw a NullReferenceException on the first row, and every Math.Max(alSigDetails.Count, 1) colspan reads Count on that null. Beyond the list, the Provider, DAW, Sample Given, override reason, Site, Lot Number, Manufacturer, Funding Source, Expiration Date, Initials, VISDate, VISDateGiven, Administered Date, Consent, RxNorm and NDC rows all dereference MedicationSIG directly. The fill-history block builds its ViewFindFillsFactory from MedicationSIG.Context. Any one of these is enough to stop rendering when there is no SIG.

For the list, I could wrap every foreach and every colspan in a null check. There are many of them, though, and an empty list already behaves correctly. With a new EntityObjectList<SIGDetail>() the loops emit no cells, and Math.Max(alSigDetails.Count, 1) gives the spanning rows a colspan of 1. That gives a valid one-column table, and the loops and colspans stay as they are. I'll rewrite the comment to describe this behaviour.

For the scalar rows, the simplest consistent change is to put `relPatientMedication.MedicationSIG != null &&` at the front of each existing condition. Evaluation runs left to right, so IsDBNullValue and the property reads are never reached. Provider, DAW and Sample Given each have a fallback branch that already handles the DB-null case, and a missing SIG should go down that same path, which keeps "unknown" apart from "No". The optional rows (Site, Lot Number, Manufacturer and the rest) simply don't appear. For Consent, `MedicationSIG?.MedicationConsentInfo.HowDiscussed != null` evaluates to false when the SIG is missing, so that row goes to its non-HowDiscussed branch. RxNorm and NDC are always emitted, so they become `MedicationSIG?.RXNORMCode` and `?.NDC`. That passes null to HTMLEncode, and I still need to confirm it accepts null and returns an empty string. If it doesn't, I'll coalesce to "".

The fill history only needs a context to create the factory, and the stored procedure is keyed by RelPatientMedicationUid anyway. Using relPatientMedication.Context removes the dependency on the SIG. It is probably the same context the SIG was loaded through, but I should confirm that the factory behaves the same with it when a SIG is present.

The Pharmacy row checks MedicationSIGUid != Guid.Empty before it touches MedicationSIG. When no SIG is linked, that uid is probably empty, so the row short-circuits. I still need to check whether a non-empty uid can point at a SIG that fails to load. There may also be other reads in the parts of the method I'm not editing, such as the Source rows, which the old Provider comment says are already null-checked. I'll go through the whole method for any remaining unguarded MedicationSIG access. When a SIG exists, every new guard is true and the output should be unchanged.

For the test, I'll extend the existing medication detail test. It will insert a RelPatientMedication with only PatientUid and ActiveDate, call cyviRix.MedicationViewDetail.GetHTML with a date and caption set to 'True', and assert that the patient's name appears. Caption mode matters because it also runs the fill-history path. The existing assertions, for the Metformin medication and for the absence of Fill History when there are no fills, should keep passing, which shows the SIG-present path still renders.